The behavior code has a lot of needless temporaries and redundant casts. Examples are locals that exist only to hold a cast before reading one property, a copy of the static behavior list made just to loop over it, and a cast of Element to UIElement when it is assigned to the registry entry. This noise makes the code harder to read and review. I want these spots simplified with no change in behavior.

The width and height accessors cast Element to TextBlock into a local, then return ActualWidth or ActualHeight inside a try/catch. The local adds nothing, so I can read the property straight off the cast and leave the catch to handle a failed cast as it does now. When registering, the code casts Element to UIElement before assigning it to the entry's Element. The cast is probably redundant given how Element is typed here, but I still need to confirm that so the assignment keeps compiling. GetBehaviorFor copies s_behaviors into a local ArrayList and casts the entry's Element to DependencyObject before calling Equals. I can index s_behaviors directly and call Equals on Element without that cast. Equals is virtual, so the lookup still gives the same result.

The same cleanup belongs in the scroll bars, the scroll container and the page flipper, where locals like saveMouseY, barRatio and scrollXSave just mirror fields or properties. I must not change evaluation order in ways that matter. Tests should pin down that GetBehaviorFor returns the registered entry and null for an unknown element, and that the TextBlock size fallback still works.